Looking up a type by assembly and name can return the wrong result. The cache remembers answers by type name alone, so a lookup limited to one assembly can reuse a type found in another. It can also reuse a cached "not found" from another assembly. Each assembly-and-name pair should get its own answer, whatever order lookups happen in. Otherwise callers get the wrong type, or none, depending on what ran first.

GetType(strAssembly, strName) checks m_oTypeHash under a lock using strName as the key. It then walks m_oAssemblies, and probably the body skips assemblies that don't match strAssembly. When it finds the type, it adds it under strName. When nothing matches, it stores null under strName so later misses are quick. Since strAssembly never goes into the key, the first lookup for a name decides every later lookup for that name. A lookup aimed at assembly B can get the type that came from assembly A. Worse, a null cached by an earlier miss in one assembly hides a type that really exists in another. I build one key from strAssembly, a colon and strName, and use it in all the hash reads and writes in this method. That includes the negative entry. I could keep one table per assembly instead, but a single combined key keeps the existing lock and the ContainsKey/Add pattern unchanged.

A null or empty strAssembly still turns into a stable key, because string concatenation treats null as empty. A colon inside either part could in theory cause a collision. I expect that is unlikely for assembly or type names. Any other code that reads m_oTypeHash by bare name still needs a look, since its entries no longer match. A test should ask for the same name first in an assembly that lacks it and then in one that has it, and the reverse. Each call must give its own correct result.